The storage manager cannot save or load anything yet. The game creates it, asks it to prompt for a storage device and calls it every frame. The high score components expect it to read and write the global and local score tables and their ghosts. Today there is no device behind it and the file names are empty, so settings, high scores and recorded ghosts are lost between runs. I want the chosen device to be used to load and save all of these, keeping the defaults when nothing is stored, and to tell callers whether each load or save worked.

Right now the storage manager is little more than fields and flags. LoadSettingsASAP sets a flag, and there are arrays for per-player settings, rejection flags and load requests. The static file names (settingsFile, playerSettingsFile, the two score files and the two ghost files) are declared without values. CreateInstance builds the instance from the game's component collection, but nothing keeps that collection or creates an actual save device. Nothing turns the load flags into reads, and there is no way to load or save score tables or ghosts. The high score components need exactly those calls: LoadScores and SaveScores with the callback delegates they declare, and LoadGhosts and SaveGhosts keyed by Highscore.

I'll build on EasyStorage, which the file already uses. A SharedSaveDevice serves the main player and general data. It is added to the components so it updates itself, and its selection and cancel events feed the existing deviceRejected handling. Per-player PlayerSaveDevice instances get the same treatment through a small helper. When a player's device is selected, that player's settings load is requested and the rejection flag is cleared. All files share one container name, and each file name gets a concrete value. The XML files use .xml and the ghost files use .dat.

For formats, settings and score lists are plain data, so XmlSerializer is the obvious choice. Ghosts carry compressed byte arrays, so a compact binary layout fits better than base64 inside XML. The layout is a count, then for each ghost the event name, gamer, score and a length-prefixed byte block. Null event names or gamers are written as empty strings so BinaryWriter doesn't fail. One generic Read helper covers settings and score lists. It returns null when nothing was deserialized, and the caller falls back to the current value with ??. That way a first run keeps the default settings. Each score read back is marked IsLocal or IsGlobal according to the table it came from. The receiving component uses those flags to decide which table the score goes into, and ghosts need the same marking to be matched back to their score.

The calls run synchronously, and LoadScores and SaveScores report through their callbacks. They return false when no device is ready, so the components can simply retry later. The ghost component, for example, sets hasReadGhosts_ from the return value, and the score component leaves a failed save pending. LoadScores and SaveScores catch IOException and pass success or failure to the finished callback. I still need to check how EasyStorage behaves when a file doesn't exist yet, probably by throwing a FileNotFoundException, which is an IOException. The ghost load doesn't catch anything, so I should confirm it is only called after the score tables have been read. Update processes the settings requests only once the matching device reports ready.

Beyond this file, the delegates come from the high score files, and the game's main class must call Update each frame. Highscore needs settable EventName, Gamer, Score and the IsLocal/IsGlobal flags, and Ghost must expose CompressedGhost and a constructor taking bytes and a score. I'll need to check both against their definitions.

Tests should pin down several things. Saving and reloading scores should give the same entries, with the right IsLocal/IsGlobal marks per table. A ghost round trip should give the same bytes, event, gamer and score, including when event or gamer is null. With missing files, the default settings should stay in place. Every load and save call should return false while no device is ready. When saving throws an IOException, the finished callback should receive false.